The civil element class still resolves its keyword and its IFC2X3 error text through the old string-table lookup. The rest of the IFC entities now use the renamed resource-string lookup. Bring this class in line so it builds and looks up the same strings as before.

In IfcCivilElement, the static CivilElementKeyWord comes from LiteralTable.LookupString(12828). When the model schema is IFC2X3, the constructor throws an exception whose message is that keyword joined to LiteralTable.LookupString(12901). Other entity classes, such as the project library, projection element and tripping unit, are moving to ResourceStrings.LookupString with the same numeric ids. This file has to follow, or it will probably stop compiling once the old lookup class goes away.

The fix is a rename only. I keep ids 12828 and 12901 as they are, so the keyword and the message text should not change. I leave the IFC2X3 guard and the parse path alone. I will check any other spots in this class that still call the old lookup. A test should confirm that CivilElementKeyWord still matches the civil element entity name when a file is parsed. It should also confirm that building a civil element under IFC2X3 still throws with the same message.